The race HUD does not reflect the game state. The coin counter, the nitro count, the bonus counts and the bonus buttons never update, and race events such as "Nitro!", "Next lap" or a respawn never appear in the event banner. With no lives left, the no-life panel does not show how long until the next life. Bonuses the level has not opened still sit on the dashboard and can be pressed. The race screen should show all of this live, and show only the bonuses the level opens, packed side by side.

Today Update clears the input flags, reads the clicks on the HUD through the guicamera, and drives the start, the tutorial steps, the end of the race and the continue countdown. Nothing in it writes to affichemoney or affichemoneybis, even though Start already finds both. Nothing writes the nitro count either, and the bonus buttons are never looked up. So the labels keep whatever the scene put in them, and every bonus button sits where it was placed, open or not. The fix is to make Update also present state that vgestionscript already holds: nbrmoney, nbrnitro, nbrbonus1 to nbrbonus5, openbonus1 to openbonus5, eventdata and modemove.

The counters are simple. I set the text meshes every frame from the current values and copy each main text into its "bis" twin. For the bonuses I add lookups in Start, by absolute path under /guicamera/touch/tableaubord, for each bonusN object, its nbrtext and its fond sprite. Any of the fields these need that are not declared yet need declaring.

Placing the bonus buttons must happen once, and only after the race is set up, because the openbonus flags come from the level. I use vgestionscript.cameraonbody becoming non-empty as the sign of that, with a miseenplacebonus guard so it runs a single time. The first slot is bonus1's own local x. Each open bonus takes the next slot, 1.1 units apart, and a closed one goes to x = 20, outside the view, so it cannot be clicked. A small placebonus helper that reuses setlocalx keeps the five calls readable. I considered hiding closed buttons with SetActive, but moving them keeps the existing click paths untouched. A consequence is that setting openbonus flags after setup no longer has any effect. The test that does that today has to write the level's record in country 1's save instead and reload the level. The medal test already edits the save the same way, so a shared save helper serves both.

Events need one subtlety. If I only compared eventdata with the last one shown, the same event firing twice in a row would show once. So when a new non-empty event arrives I take its text, keep it for 2 seconds, and copy it into guitexteventbis. Once that time has passed I clear both oldeventdata and vgestionscript.eventdata, so a repeat counts as new. The banner lerps its x toward 0 while the text is live and toward 20 after, at Time.deltaTime * 10. Unknown event names simply keep the previous text.

For the no-life panel the count must match the map's. The time left is global.tempsattentelife minus the seconds elapsed since the startaddlife stamp, with "now" counted in whole seconds from 1 January 2015. I format it as mm:ss into afftimelife and its bis copy, and only while modemove is "nolife". How the count behaves once the wait has run out depends on how the rest of the game adds the life back, which still needs a look.

A test should cover all of this in one race. It sets three of bonus 3 and buys twice, then checks the coins and a nitro count of 2. It checks that bonus1 sits at 20 and that bonuses 2, 3 and 5 sit at -4.05, -2.95 and -1.85, and that bonus 3 shows 3. It fires nitro twice before the "letsrock" event and checks that the banner comes in, leaves after 2 seconds and comes in again. Last, it sets zero lives with startaddlife 600 seconds ago and expects the timer to read 19 or 20 minutes.